Applying a USai construction to several element types at once does more work than it needs to. The same construction JSON and the same comma-separated material list are rebuilt for every selected type. Applying one construction to many types should compute these values once and give every type identical values.

Inside the "USai Construction" transaction, the loop over `types` calls `ToJson(construction)` and `string.Join(", ", construction.Layers.Select(l => l.Material))` on every pass. Neither result depends on the current `type`, so with a large selection the same serialization and join run over and over. I move both into locals, `json` and `materials`, and compute them once after `transaction.Start()`. The loop then just sets the construction parameter and the material parameter from those locals.

`construction.UValue()` is also invariant, but I leave it in the loop because it is cheap and returns a number, not a string. The later loop over `construction.Layers` that calls `App.GetThermalAsset` does not change. An empty `types` collection now costs one unneeded serialization and one unneeded join, which is harmless. Behaviour should not change. A test should check that each type still receives the same JSON and the same material string as before.